The generated list cmdlets pass paging and filter options to the API by named arguments in PascalCase. The API methods now take lowerCamelCase parameter names, so these calls no longer match. The cmdlets need to call the API again so they build and work.

Right now the VNI pool config cmdlet's CallApiProxy calls api.ListVniPoolConfig with cursor in lowerCamelCase. Every other option uses PascalCase names: IncludeMarkForDeleteObjects, IncludedFields, PageSize, SortAscending and SortBy. C# checks named arguments against the declared parameter names, so if the PolicyConnectivityApi method declares them in lowerCamelCase, this call fails to compile. The same mismatch probably exists in the other list cmdlets: ListShares, the realized-state lists and the system VM lists. Some of those already write cursor in lowerCamelCase and others do not.

The fix is to rename only the argument labels so they match the API's parameter names. The values stay the cmdlet's own PascalCase properties. I could switch to positional arguments instead, but that would quietly depend on parameter order, and named arguments guard against mixing up the optional parameters. I still need to check the API signatures for the exact spellings, and to search the remaining cmdlets for stray PascalCase labels. A build is the main test. A quick run of a paged list call should confirm that the cursor and page size still reach the request.